Levels that spawn the extra Coin2 and Coin3 pickups don't handle them as real coins. The player can't collect them, and the level's coin total ignores them. The door's all-coins check can therefore be wrong. Extra coins should count and be collectable just like ordinary coins.

Right now totalCoin is overwritten with the number of objects tagged "Coin" in the scene. That count runs in the same frame as the Instantiate calls. The extra Coin2/Coin3 prefabs are currently a tagged group root with a child that is probably tagged "Coin". I'm making each extra coin a single object that carries its own tag, so Reset can still remove it by that tag. That means the count has to add FindGameObjectsWithTag for "Coin2" and "Coin3". Otherwise those coins vanish from totalCoin.

Like before, the extra coins must be instantiated before this line. The count can also still include previous-level objects that Reset passed to Destroy. I'm only updating that comment, not fixing it.

PlayerControl's OnTriggerEnter also has to accept the two new tags, or these coins can't be picked up. On the test side, Clear should touch Coin, then Coin2, then Coin3. The rule test should confirm that FindAllCoin only flips after Coin2 is touched.